In the scoreboard update code, the rows for game 3 and game 4 wrap each mark label in redundant parentheses when setting its text and font, for example (M13).Text. The other rows use plain access. This makes the code harder to read and looks like leftover noise. The wanted outcome is that these rows read the same as the rest, with behaviour unchanged.

In the switch that fills in each round's row, cases 3 and 4 set the game label (G3 or G4) to currentGame and apply the std font. They then set M13 through M43, or M14 through M44, to marks.getMark(1) through getMark(4) and give each the std font. In C#, parenthesising a simple identifier before member access changes nothing at compile time or run time. So the only problem is readability and inconsistency with the G3 and G4 lines right above, which use plain access.

I am only dropping the parentheses and keeping the order of assignments and every value exactly as it is, so there is no edge case to handle. I considered folding the four labels per row into an array or a helper loop, since the pattern repeats across cases. That is a larger refactor with its own risk, though, and it is not what this task is asking for. Other cases such as 5 probably deserve a quick look for the same pattern. A manual check that rounds 3 and 4 still show the marks with the std font is enough.